Two tests in the downloader test suite still assert that the stopped event fires using a failure message that appends the whole accumulated `Log` and every `Requested` URL. That was debugging scaffolding. The failure text should be a plain, readable statement that OnStoppedCrawling did not fire.

Two tests wait on `StoppedEvent.WaitOne(30000)`. One sets `UrlDownloader.MaxWaitTime = 1000` and calls `Download(2, 2)`. The other pre-writes a logo file and calls `Download(1, 1)`. In both, the assertion message is built by concatenating the text, `Log`, and `String.Join(",", Requested)`. That dump was probably added to chase a hang. It makes the message long and noisy, and it is built on every run even when the assertion passes. I'll reduce both messages to the fixed string "OnStoppedCrawling did not fire" and leave the 30000 ms timeout alone.

`Log` and `Requested` may still be used elsewhere in the fixture, for example in handlers or other asserts, so I'll leave them in place. Whether they become unused needs a separate look. The behaviour the tests pin down stays the same: the stop event fires, and then the expected files and contents are checked.